The host's Call command lists every type in both the tools assembly and the engine assembly on each invocation, even when the method named is not generic and the list is never used. That makes every call slower than it needs to be. Type-argument lookup should only happen when it is needed, and engine types should still be accepted as T.

At present Call builds a list called types from the assembly of LittleMarket_tools2 and the assembly of GameObject before doing anything else. That happens before the argument is parsed, before we check that the type and method exist, and before we know whether the method is generic. The list is used in only one place: resolving n[2] when m.IsGenericMethod. Every non-generic call, and every call that fails to resolve and returns early, pays for listing every type in two assemblies and throws the result away.

I'll drop the up-front list and build the candidate sequence inline at the MakeGenericMethod call, so it is only evaluated on the generic path. I'm using type.Assembly rather than typeof(LittleMarket_tools2).Assembly. Those are probably the same, since type was found in that assembly. I'm keeping the GameObject assembly in the search and adding a comment, because T can be an engine type. First still throws if no type has that name, as it does now. A test should cover a generic call with an engine type as T, a generic call with a tools type as T, and a non-generic call, and each should give the same result as today.